syncSend can return the wrong reply. A reply that was queued by an earlier request, because it arrived twice or came just after that request's wait ended, is taken as the answer to the next request. Each call should only get a reply to its own message.

Right now syncSend sets acceptor, publishes, and waits on syncQ.Take(timeSpan). After that it clears acceptor under acceptorLockObj. The comment there says this keeps a late reply from being queued for the next call. That does not fully hold. A reply can still get into syncQ in the window between Take returning and the lock being taken. A duplicate of a reply that was already consumed can also be left in the queue. The next call's Take then returns that stale message right away. I will empty syncQ at the start of each call by taking with TimeSpan.Zero until it returns null. I will also tone down the comment on clearing acceptor so it claims only what the lock actually does.

I could try to match replies to requests in Take, but acceptor already filters per request, so draining old messages is the small fix. The drain runs before the new acceptor is installed and before publish, so it cannot throw away the reply to this call. Concurrent syncSend calls on one instance are still unsupported, as the existing comment says. A test should put a leftover message in syncQ, then call syncSend. It should check that the leftover is not returned and that the real reply is.